When a customer is loaded into the form, the address fields (CAP, località, nazione, nominativo, provincia, sigla, indirizzo) keep the values of the previously shown customer if the new one has no Principale address. The form should show those fields empty instead, so stale data is never displayed as belonging to the current customer.

Right now, when an anagrafica is loaded, the general fields like Telefax and Telefono are set directly. The address controls are written only inside the branch where Indirizzi is non-null, has a count above zero, and contains a Principale entry. The comment says so plainly: if there is none, the labels are not overwritten. So switching from a customer with a main address to one without leaves the old address on screen.

I want to reset all seven address controls to string.Empty just before the Indirizzi check, and then let the existing branch fill them in when a Principale address exists. That covers a null list, an empty list, and a list with no Principale entry in one place. It is simpler than adding else branches at each nesting level. The comment needs to change to say the labels stay empty. A test should load a customer with a Principale address, then one without, and check that every address field is empty.